Printing or previewing a cost table such as 表2 from the report centre should show each row's 科目名称 next to its values. The balance-sheet rendering seems to pick the wrong field for that column, so account names probably come out blank or wrong.

In the AnalysisUsed enum, the 上年数 role is set to ANALYSIS_FD_BZ. RederAstDpt looks up the field whose FieldInf.FDAnalysisUsed matches 上年数 and takes the balance sheet's 科目名称 from it. Because of that mapping, it probably resolves to a remark-type field, not the account-name field. The enum is the one place that ties these roles to the ANALYSIS_FD_* constants. So I will point 上年数 at ANALYSIS_FD_KM and not add a special case inside RederAstDpt. I will also update the doc comment to say why this member carries the account-name role.

I still need to check every other user of AnalysisUsed.上年数, since any code that expected the BZ field will now get the KM field. I also need to check whether FieldInf rows in existing projects store values that depend on the old mapping. ANALYSIS_FD_KM must not clash with ZJ or TZZJ. A preview test of 表2 should confirm that each detail line starts with its number and account name, for example 2|固定资产|1000, and that paging after 资产总计 still holds.